The check for whether a decision has already been sent to the bailiff service (FSSP) gives the opposite answer. Decisions with a request that is sent, has its SPI received, or is in cancellation count as not sent, and decisions with no request count as sent. This can lead to duplicate or missing FSSP requests.

The method, probably IsIssueSendedFSSP, looks up an FSSP request for the decision. When that request's StatusType is SendToFssp, GotSPI or CancelProcessing, it returns false. In every other case it returns true. The two return values are simply swapped. The fix is to return true inside that branch and false at the end. I keep the rest of the condition, including whatever guards come before the status comparison, exactly as it is, so only the meaning of the answer changes. An alternative is to negate the condition, but that is harder to read and easy to get wrong with the null guard in front of the status test.

While editing, I also drop the usings for Consts.Reference, Domain.NSI.FSSPRequest, NSI.UTM and UTM. They look unused here, because the constants are referenced through a partly qualified name. The build should confirm nothing else needs them. Callers of this method probably worked around the inverted result, so they still need a look. A test should save a request with status GotSPI for one decision and expect true, and expect false for a decision that has no request.